In the medical leave details presentation logic, the two helpers that decide whether the "condition A" and "condition B" fields are enabled and visible have meaningless names, Grt8FVVolLb and BUI8FNCxeyY. Anyone reading ConditiaAEnabled or ConditiaBVisible has to jump into each helper to learn what it checks. The helpers should have names that say what they test, namely whether the selected indemnity code is of type TN or of another type. Behaviour must stay exactly the same.

Today ConditiaAEnabled and ConditiaAVisible both return Grt8FVVolLb(). That helper is true only when CboCodIndemnizatie.Selected is non-null and its TipCM equals TipCM.TN. ConditiaBEnabled and ConditiaBVisible return BUI8FNCxeyY(). That helper is true when a code is selected and its TipCM differs from TN. The doc comments already explain the intent: the ordinance 158 days go with a FNUASS (TN) code, and the ordinance 346 days go with any other code. The names are unclear and say none of that. I'll rename the helpers to EsteCodTipTN and EsteCodAltTipDecatTN, matching the Romanian naming used elsewhere in the class. I'll leave the bodies and comments untouched.

I'm keeping the two helpers separate rather than writing B as !A. The null case matters here: with no code selected, both must return false, and the existing comment says "with no code, none is." Negating A would wrongly enable B when nothing is selected. Both methods are private, so the callers in this class are the only ones to update. I still need to search the project for any reflection or string-based references, which is unlikely. A test should confirm that a null selection disables and hides both conditions, that a TN code turns on only A, and that a non-TN code turns on only B.